The host's command state (held joysticks and the selected object) is lost whenever a new command handler is created, and starting a fresh scene does not reset it. A hold or selection should survive across command batches within one run, and each new start should begin clean.

Right now `held` and `selected` are instance fields on `Commands`, while `Start` is static and only sets up `EngineLoop`. If the test helpers probably create a new `Commands` for each batch of steps, then a joystick held in one batch is forgotten in the next, and so is the selected object. `Start` also has no way to touch those fields, so it cannot reset them. I could thread a single `Commands` instance through every caller. But the engine loop is already global static state, so making these two fields static fits it better and lets the static `Start` own the reset. `output` stays per-instance because each batch writes to its own writer.

The reset matters. Without it, a `selected` GameObject from the last scene, possibly destroyed by now, or a stale held joystick would leak into the next test. So `Start` clears `held` and nulls `selected` before it loads the scene. Shared static state also means tests cannot run in parallel. `EngineLoop` probably already forces that, but I should check. A test should hold or select in one batch and see it still in effect in the next, then call `Start` again and see nothing held and nothing selected.